Settings lookups across the client spell out the full path `Game.Common.SingletonBehaviour<...>` at every call site. This is noisy and inconsistent. Calls should use the short `SingletonBehaviour<...>` form everywhere, including the event-attempts purchase handler, without changing which settings values are read.

In the handler for `EventAttemptsBought`, the switch on `PurchaseMethod` reads `EventAttemptsByAds` or `EventAttemptsByInApp` from `Game.Common.SingletonBehaviour<Game.Settings.PlayerSettings>.Instance`. The fully qualified generic is a repeated pattern across the codebase. I'm shortening it to `SingletonBehaviour<...>` here and in the other call sites: HubScreen, TreasuryPanel, the analytics sender, the reforge window, battle reward and others. The shortening only works if `SingletonBehaviour` resolves from each file's scope. This file sits in namespace `HAPClient`, so I still need to check that a using directive for `Game.Common` exists or gets added at its top. I also need to check that no other `SingletonBehaviour` type is visible there.

Shortening names can expose ambiguities. In the UI files, a `UI.Rarity` component hides the settings enum inside namespace `UI`, so those files get alias directives instead of broad usings. A few unused usings also go. Behaviour should not change at all. The check is simply that the project compiles and that buying attempts by ads or in-app still adds the configured counts from `PlayerSettings`.